In the data source profile rule editor, the "regular expression" checkbox behaves backwards. Ticking it saves the rule as plain text, and unticking it saves it as a regex. Loading a rule shows the wrong state too. Rules need to round-trip with the checkbox meaning what it says.

Right now GetRule sets PosConfigRuleFlags.PlainText when IsRegExp is true. The loading path sets IsRegExp from rule.Flags.HasFlag(PosConfigRuleFlags.PlainText) without negating it. Both directions are inverted in the same way, so a rule saved and reloaded here looks consistent. But the stored flag is the opposite of what the user chose. Any consumer that treats PlainText as literal matching will mishandle these rules, and rules written elsewhere will show the wrong checkbox state. The CaseInsensitive handling right next to it already shows the correct pattern: negate when writing and negate when reading.

I fix both sides together. Correcting only one would break the round trip, because a saved regex would then reload as plain text. Rules already saved through this editor probably carry the inverted flag. That still needs a look, but it is outside this code. A test should build a rule with IsRegExp true and assert PlainText is absent, then build one with it false and assert PlainText is set. It should also load a rule with and without PlainText and check IsRegExp, and confirm that a save-then-load round trip preserves the value.